Pasting a copy of a part puts it on the wrong side. It should land beside the original on whichever side has the most room. When it goes toward the front or back, it is also offset by the wrong dimension, so it overlaps the original or is spaced oddly.

The side-selection block starts dMax at the left clearance xPPM. It then checks the right, front and back clearances in turn. dMax is never raised, so each check only asks whether a side beats the left, and the last such side wins even when an earlier one has more room. I will raise dMax whenever a check passes, so the roomiest side wins. The comparison stays strictly less-than, so on a tie the earlier side in the order left, right, front, back is kept. This needs less reworking than collecting the clearances and sorting them.

For the front and back cases, fin.Y is built from actionObject.Height, which is probably the vertical extent. The Y step should use actionObject.Length, the part's footprint along Y. A test should cover two cases. A tall part near the left edge should get its copy on the right. A small square at the front should get its copy one length plus the gap toward the back.